The drive job test that tampers with a .param file to push a register past its limit rewrites the archive by hand. It parses Registers.json itself, deletes and recreates the entry, and computes the SHA-512 comment that the reader checks. That duplicates the archive format inside a test. If the production code ever changes how entries are hashed or stored, the test silently drifts out of step. The helper should edit the file through the same archive abstraction the application uses, so the test only states which value changes.

Today SetFileValue opens the .param file with ZipFile.Open in Update mode and reads Registers.json into a JsonNode. It sets the Value of the register whose RegisterID matches, then deletes the entry and creates it again. It writes the UTF-8 bytes and stores a Base64 SHA-512 of those bytes in the entry comment, because the reader verifies that hash. The hashing rule, the encoding and the way the entry is replaced are all copied into the test. Nothing ties them to the real writer.

The project already has an IArchive type in SYVETEC.MagExplorer.Utilities.Utilities. It can be built from a zip file with FromZipFile and has ReadJsonArchiveAsync and WriteJsonArchiveAsync, which I expect to write the hash the same way the application does. I could pull the hand-rolled steps out into a shared test utility instead. That would still keep a second copy of the format, so going through IArchive is better. I open it in ZipArchiveMode.Update with await using so the archive is flushed and disposed. I read the document as a JsonNode so the rest of the register list is left exactly as it is, and only the one Value is mutated before writing back. I still need to check that WriteJsonArchiveAsync replaces an existing entry rather than adding a duplicate, and that it records the hash the reader expects.

The archive methods are async, so the helper returns Task and the call site awaits it. The test is already async, so that is trivial. The test's assertions remain the real check. After the edit, the write of all entries must succeed, register 5 must read 125, and the output must report 12 entries attempted with 11 valid. If the hash were wrong, the reader would reject the file, and those assertions would fail.